The test harness has no single way to say "get from the Splash screen to the Main menu." Every start after the first shows the Splash. The command sequence for that step is copied by hand into many tests across several files, or cut out of the full first-start sequence with a substring trick. If the menu timing or the Continue button changes, every copy has to be found and edited. We want that step to be defined once and used the same way by all tests, with no change to what the tests exercise.

Right now `Play.ToMain` is a single string: a swipe to get past the first-run screen, then "frames 60", the click on Canvas/Mobile/Splash/Continue, and another "frames 60". Tests that boot a second time, or come back to the menu after a game, only need the part after the swipe. Some get it by writing out "frames 60\nclick Canvas/Mobile/Splash/Continue\nframes 60\n" literally. Others use `Play.ToMain.Substring(Play.ToMain.IndexOf("frames"))`. That form is fragile: it depends on the first "frames" coming right after the swipe, and it says nothing about intent.

I'll split the constant. The Splash-to-Main part becomes its own public const on `Play`, with a doc comment saying it is what every start after the first shows. `ToMain` becomes the swipe line joined to it, so its value stays exactly the same. Because both are consts built from literals, C# folds the join at compile time. Keeping `ToMain` as a composition, not two separate literals, means the shared tail cannot drift apart.

Then every call site changes. In MenuJobs these are the options test and the two tests that go back to Main after "End game/Main menu", which use the substring form. Calls in BradenexJobs, Rules and Games use the literal or substring form too. One thing to check is that each replaced literal ends with the trailing newline, since the new constant ends in "\n" and the code after it is joined on directly. The options test had "frames 60\n" before `options`, and that matches. No new test is needed. The existing tests must still pass unchanged, which shows the command streams are identical.